The Core project carries many stale or wrong using directives, for example unused HtmlAgilityPack and WebView2 imports and namespaces that no longer exist. On top of that, the bare `Settings` type name in interfaces is ambiguous and breaks the build. The aim is for Core to compile cleanly again, with no dead imports and with unambiguous type references.

In this file, the application interface declares `Settings Settings { get; }`. Inside `MiteVex.LaserTools.Core`, the short name `Settings` binds to the `MiteVex.LaserTools.Settings` namespace rather than to the `Settings` class inside it. `CommandSettingsProvider` already has this trouble, where `Settings.Settings` gets resolved relative to the current namespace. The fix I'm using is to spell out `MiteVex.LaserTools.Settings.Settings` in full. A type alias would work too, but the file already has aliases for `Plane` and `Vector3D`. The fully qualified name stays correct wherever the member is read, and it matches what I'm doing in `CommandSettingsProvider`. The interface still exposes `AppLicense License`, so that type has to keep resolving from here. Its namespace probably needs a look.

Next I'm removing the `CommandPanels`, HtmlAgilityPack and WebView2 usings from this file, since nothing here appears to use them. I'm doing the same across the other Core files: the `Data`, `Mesh`, `Properties` aliases and the `LaserContours` imports all go. Where a type has moved, I'm updating the reference, for example `FixedTransformationLink` now lives under `Geometry`. There's no behaviour to test. The check is that the solution builds and that all implementers of the interface still compile against the fully qualified `Settings` property.